The debug overlay's frame-rate readout is wrong after it has been toggled off and back on, because frames keep being counted while it is hidden. The overlay also holds graphics resources that outlive content unloading. The readout should reflect only time while it is visible, and unloading should free everything the overlay created.

Right now Draw bumps frameCounter every frame unconditionally, but probably Update only accumulates elapsed time into the rate window while showFPS is true. So while the overlay is hidden the counter keeps growing against a frozen time sum, and when it is switched back on the first reading is inflated. I still need to check how Update resets the counter. Rather than always summing time in Update too, I'll gate the increment in Draw on showFPS so both sides count the same interval, and note that in a comment. A test should toggle showFPS off for some frames, turn it on, and check that the first reported rate matches the frames drawn while visible.

Separately, UnloadContent only calls contentManager.Unload, which frees assets loaded through the content manager. The spriteBatch and safeAreaTexture are probably created directly rather than through it, so they leak; I'll dispose both there. Other components need the same spriteBatch disposal.